Local variables in this file still carry placeholder names like classN, classAm and classAn, even though their types are now Polygon, RandomRange and CircularSegment. The names say nothing about what the variables hold, and that makes the random-profile generation and the arc-area and centroid code harder to read and review. Each local should be named after what it is, and behaviour must stay exactly as it is today.

In CreateRandom, the code builds a Polygon named classN, returns false if that polygon rejects the bounds and counts, and otherwise copies it into this profile. It then draws a sign per element from a RandomRange called classAm and replaces each segment with an Arc. In the centroid and area routines, each Arc element is wrapped in a CircularSegment called classAn so its signed area, and in one place its centroid, can be used. These names are opaque labels with no link to the type or the role. The types themselves already have readable names, so the fix is to rename each local after its type: polygon, randomRange, circularSegment.

I keep the renames local and mechanical. I don't touch any field, method or type name, and I don't restructure the logic. Both CircularSegment locals live inside separate per-iteration if blocks, so the same name can be used twice without a clash. The existing local range in the loop is a different RandomRange, so calling the outer one randomRange keeps the two distinct. Other files have the same leftover pattern, and I'm renaming those in the same way, adding a suffix where two locals in one method would otherwise share a name.

Since behaviour is unchanged, the useful check is that the project still compiles. Existing behaviour should also hold: CreateRandom still returns false when Polygon.CreateRandom fails, and the area for a profile containing arcs is still the absolute value of the summed signed areas.